The workflow idle configuration wrapper still refers to the interop base types under the VallaRel.Common namespace, while sibling wrappers now refer to the root VallaRel namespace. That leaves the wrapper family inconsistent and probably no longer building against the shared interop types. The wrapper should implement and convert to the same IClrObject and ClrObject types as its siblings. Its GetType and AsPointer members should return the library's own wrapped Type and IntPtr rather than raw framework values, so COM and scripting clients always receive wrapped objects. Dispatch ids and behaviour must stay the same.

Right now WorkflowIdleElement implements VallaRel.Common.IClrObject. Its two implicit operators convert from and to VallaRel.Common.ClrObject, returning null when given null. Its typed Equals overload takes a VallaRel.Common.ClrObject, and AsClrObject returns one. GetType hides object.GetType and returns a System.Type for the wrapped element. AsPointer returns a System.IntPtr. The helper calls, UnwrapObject, AsClrObject and AsPointer, all go through VallaRel.Common.ClrUtils.

The need comes from the surrounding wrappers. WorkflowControlEndpointElement, WorkflowControlEndpointCollectionElement and ServiceAuthorizationElement now name VallaRel.IClrObject and VallaRel.ClrObject. This class has to match them, both so it fits the shared interface and so conversions between wrappers line up on one ClrObject type. I am only renaming the type references. ClrUtils stays where it is under VallaRel.Common, since the sibling wrappers keep calling it there. I am not adding aliases or using-directives either. Fully qualified names are the convention throughout the workflow wrapper files, and keeping them makes each reference explicit and easy to check.

GetType and AsPointer take the same treatment as in the siblings, returning VallaRel.Type and VallaRel.IntPtr. The bodies stay as they are. GetType still casts the framework result to System.Type, and AsPointer still returns whatever ClrUtils.AsPointer gives. That relies on implicit conversions into VallaRel.Type and VallaRel.IntPtr. I still need to look at those types to confirm the conversions exist and handle null sensibly, along with the return type of ClrUtils.AsPointer. The DispId attributes, 14, 18, 21 and 22 among them, must not move, because late-bound clients depend on them. The null checks in the implicit operators also stay exactly as they are.

Other wrappers in this namespace probably need the same renaming, and any caller that still names VallaRel.Common.ClrObject will need a look. A test should check several things. The class should satisfy VallaRel.IClrObject. A round trip through VallaRel.ClrObject should return an equal wrapped element. Null in either direction should give null. Equals against a ClrObject wrapping the same element should be true. GetType should report the framework WorkflowIdleElement type, now as a VallaRel.Type. The dispatch ids should be unchanged.